Time-based price calculation is wrong when a session starts in a gap with no price range and later runs into a priced range. The whole rest of the session is billed at the default price. Time inside a later priced range should be billed at that range's price.

Inside the loop, when `currentRange` is null, `rangeEnd` is set to `endTime`. So `effectiveEnd` becomes `endTime`, and one step charges everything from `currentTime` up to the end at `defaultPrice`. The existing comment even admits this: a priced range that begins later is skipped entirely. The cause is that the no-range branch jumps straight to the end instead of stopping at the next range boundary.

I could compute the start of the next range and stop there. That needs a separate search over the ranges and extra care with ranges that wrap past midnight. The simpler way is to advance just one minute when no range matches. The next loop pass then checks the ranges again, so a range starting later is picked up naturally. The downside is more loop passes across long gaps. I also need to confirm that the one-minute step still works with the Ceiling rounding and the minimum-one-minute guard, so the loop always moves forward, and then update the comment. A test should cover a session that starts before a priced range and ends inside it, and check that the two parts are billed at their separate rates. A second test should cover a session that has no matching range at all, and check that it still gets the full default charge.